On a TLS connection, Send is not non-blocking as the layer promises: it writes straight through the blocking stream, so a peer that stops reading can hang the caller. Close drops the connection without sending close_notify, so the peer sees a truncated session instead of a clean end. The handshake and reads also run on thread-pool threads, which the blocks' loops already hold, so they can stall. Send over TLS should return at once and report WouldBlock while earlier data is still being written. Close should end the TLS session cleanly. The handshake and reads should make progress no matter how busy the pool is.

Today a TLS Send calls h.Ssl.Write synchronously. Start sets the socket to Blocking because NetworkStream requires it, so that write blocks the calling thread whenever the peer's window is full. Close disposes the SslStream and the socket straight away, and no close_notify goes out. The handshake is started with AuthenticateAsClientAsync or AuthenticateAsServerAsync. Reading runs in an async void Read that awaits ReadAsync. Both rely on thread-pool continuations. The blocks' loops keep pool threads busy, so those continuations can wait a long time. When that happens the handshake sits at WouldBlock and incoming data never reaches h.In.

I can't make the socket itself non-blocking under NetworkStream. Switching to WriteAsync would only move the problem to the same pool. I'll give this work its own threads instead. A small helper starts a task with TaskCreationOptions.LongRunning on TaskScheduler.Default, which gets a dedicated thread. The handshake becomes a synchronous AuthenticateAsClient or AuthenticateAsServer inside such a task and is stored in h.Auth as before. Read becomes a plain blocking loop over Ssl.Read, started the same way once h.In is set. Each TLS connection then uses up to three dedicated threads while it is active. I accept that cost to get progress that doesn't depend on the pool.

For Send, State gets a Write task. If a write is still running, Send throws a WouldBlock SocketException, and Fail turns that into the error code. If the previous write has finished, GetAwaiter().GetResult() rethrows any failure it had, so an error shows up on the next Send rather than being lost. The caller's buffer is copied to an array before the background write starts, because the caller may reuse it. Send then returns length. That means a successful return only says the data was accepted, not that it was delivered, and the class comment should say so.

Close on a plain socket stays as it was: it disposes at once. For TLS, the teardown moves to a background task. If the handshake succeeded, it waits up to 1000 ms for any write in flight and then up to 1000 ms for ShutdownAsync to send close_notify. Only if both finish in time does it call Shutdown(SocketShutdown.Both). Exceptions are swallowed, and both the SslStream and the socket are always disposed. Disposing them makes the blocking Read throw, and its existing catch ends the thread. The GCHandle is still freed right away. The closure holds h directly, so the handle being gone doesn't matter.

The rest is small. I need a using for System.Threading to get CancellationToken, and the comment in Start should be updated. Any code that reads h.Auth's state or exception probably still works, since a task from StartNew faults with the handshake's exception much like the async task did. I still need to check that, especially that a failed handshake still maps to ConnectionAborted.

Tests should cover these points. A TLS Send to a peer that doesn't read returns WouldBlock instead of hanging. After the peer drains, Send succeeds again. A write that failed in the background makes the next Send fail. Close after sending data lets the peer read all of it and then see a clean close_notify rather than a truncation error. Close during the handshake, or while a write is stuck, returns promptly and the socket is still released. Handshakes and reads complete while the thread pool is saturated.